Several screens need small display helpers that the shared utility code does not offer yet. These include a countdown shown as minutes and seconds (with hours once it reaches an hour), large numbers with thousands grouped, a career's head icon, and the icon, name and quality frame of a reward. Rewards can be items (goods, equipment) or resources such as coin or diamonds. The list also covers a check for fragment items, stripping NGUI colour codes from text, masking configured bad words, and detecting high-resolution tablet screens. Resources also need their own icon from data, so every reward can be drawn the same way.

At the moment the utility class only wraps a few time calls, such as passing a stamp on to TimeMgr.FormatStamp, and then has empty section markers for signin and world. Any screen that wants a countdown, a grouped number or a reward icon has to build it itself. For resources it cannot build an icon at all: the s_resources_info row holds only an id and a name. So I am adding an icon string column to s_resources_info_data and reading it with Str(reader, "icon") next to the name. The data sheets will probably need that column filled in for each resource.

The reward helpers hinge on one question: is the drop type an item or a resource? I'm putting that into a private check. It treats enum_award_goods and enum_award_equip as items looked up in s_item_info by item id. Every other type is looked up in s_resources_info by the type itself. The icon, the name and the quality frame all go through that one check, so they cannot disagree. I considered mapping each resource type to a hard-coded icon name in code. Reading it from the resource table instead keeps art changes in data and matches how names already come from there. Names go through App.game.multiLangMgr.GetText, as the name fields are text ids. A missing row gives an empty string rather than an exception. The quality frame falls back to quality 1 for resources and for unknown items.

For the countdown I clamp negative seconds to zero so a timer that overshoots shows 00:00. Below 3600 it shows mm:ss. From 3600 up it prefixes zero-padded hours, and the minutes come from seconds % 3600 / 60 so they wrap correctly. The number formatting uses the "#,0" pattern with InvariantCulture so the separator is always a comma, whatever the device locale.

The fragment check treats item big types 3 and 16 as fragments, probably to line up with how dungeon drops count them. That call site is worth checking so both agree. A missing item is simply not a fragment. For the colour codes I use a regex for the six-hex-digit [rrggbb] tag and the [-] closer, and I treat null as empty. I prefer that to a hand-written scanner because it leaves other bracketed text alone.

The word filter reads the "filter_words" config, splits it on commas, skips empty pieces so a trailing comma does no harm, and replaces each word with as many asterisks as it has characters. I still need to confirm what SysDef.GetConfig returns when the key is missing. If it can be null, the split would fail. The retina check takes the larger of Screen.width and Screen.height against 2048, so orientation does not matter.

Tests should pin down the following:
- FormatTime at -5, 0, 59, 3599 and 3600, giving 00:00, 00:00, 00:59, 59:59 and 01:00:00.
- NumberFormat of 1234567 as "1,234,567", including under a non-English culture.
- A goods reward resolving through the item table, while coin resolves through the resource table with its new icon.
- The quality frame defaulting to 1 for resources.
- RemoveStringColor on "[ff0000]a[-]b" giving "ab", and on null giving an empty string.
- TextFilter masking a listed word at the right length while ignoring empty entries.